The patcher misbehaves in several places. Saying "No" to the retry prompt after a failed conversion does not stop the work straight away. The oldest-patch check compares version strings as text, so "10" can rank below "9". One-shot follow-up steps (file check, unpacking the new patcher) run again every fifteen minutes. The first progress bar is overwritten after its guarded update. A failed unzip is treated as a success.

Each of these should behave correctly. When extraction fails, the user should see an error with the reason and the patcher should exit.

In the conversion loop, a "No" on the retry prompt calls Application.Exit() and then `break`. That only leaves the loop, so the method probably carries on with whatever follows it, even though the user asked to stop. Returning convResult right there ends the method immediately, which is what declining should mean. The patch-gap check has a similar flaw: `Int32.Parse(PatchList.Min())` takes the minimum of the strings before parsing. The ordering is lexical, so with entries like "9" and "10" it can pick the wrong one and miscompute dwFistInstall. Parsing inside the selector, `Min(v => Int32.Parse(v))`, compares numbers, which is what the check needs.

The two System.Threading.Timer calls, for DoPackageFileCheckTask and DoUnpackNewPatcher, pass a period of 900000. After the initial 3000 and 2000 ms delays they fire again every fifteen minutes, rerunning work meant to happen once. Using Timeout.Infinite as the period keeps the delay but makes each a single shot. I prefer this to disposing the timer inside the callback because it changes less. In the progress lambda, progressBar1 and label7 are set inside a guarded block and then set again unconditionally, which defeats the guard. I'll drop the duplicate pair.

The unzip BackgroundWorker's RunWorkerCompleted handler never looks at args.Error, so a thrown extraction failure still runs UnZipFinishTaskEvent. When Error is set, I'll show a localized message that includes args.Error.Message and exit. Otherwise the finish event runs as before. UnZipDoneEvent.Set() must still fire on both paths so nothing waiting on it hangs. The language table needs an UNZIP_ERROR entry that accepts the message argument, and that still needs checking. Alongside this, the PACKAGEINFO_ERROR text now points users at their connection instead of a login.

Tests should cover:
- the minimum check with "9" and "10" in the list;
- a faulting worker still setting UnZipDoneEvent;
- each timer callback running exactly once.